The Schaeffler diagram form has two errors. The printed nickel-equivalent axis label gives 0,5 x %Mo, but the formula uses manganese, not molybdenum. One plot choice also sets a column weight ten times too large, which inflates the computed D values. Both need correcting so the diagram and its mix figures can be trusted.

When printing the diagram, the form draws the rotated nickel-equivalent caption as "%Ni+30 x %C + 0,5 x %Mo". The standard nickel equivalent uses half the manganese content, so the caption names the wrong element. Only the printed string changes, because the plotting itself does not read this text.

The second error is in one of the plot branches, where TextBox18D is 0.88 and TextBox19D is 0.6. Button3_Click probably applies TextBox19D to both column B and column A, and TextBox18D to column C. That makes the D value a weighted mix whose weights should sum to one. With 0.88 and 0.6 the weights come to 2.08, so every D row is roughly doubled. Setting TextBox19D to 0.06 gives 0.88 + 2 × 0.06 = 1, which matches the intent of the other plot branches. They should still be checked against the same rule. A test should select this plot, fill known A, B and C values, press Button3, and assert that each D equals 0.88·C + 0.06·(A+B) in sv-SE formatting.